Code that looks up the layer a chart primitive belongs to still treats the primitive's Layer property as an untyped object and casts it with "as Layer" before use. Now that a primitive exposes its layer strongly typed, these lookups should read it directly, so that mismatched or non-layer values can no longer slip through silently.

Two places in this code fetch a primitive's layer. One is the composite-chart branch, which picks the layer under observation and falls back to the main chart layer when it gets null. The other is the appearance lookup, which uses the primitive's own layer when no appearance is found. Both do "Layer as Layer", which only made sense while the property was loosely typed. With the property on the primitive now typed as Layer, the cast is redundant, and I drop it in both places. I still need to check that the property change itself is in place.

The null checks stay in both spots. A primitive with no layer still sends the composite path to the main chart layer and makes the appearance path skip its block. The comment should now say "if it has none" rather than "if that is not a Layer". A test should cover a composite chart where a primitive has a layer and one where it has none, and confirm the fallback still happens.